Unity scripts carry odd arithmetic that hides what they do. One example is multiplying a position by 1 or a size by 1. Another is casting GetComponent<BoxCollider2D>() to the type it already returns. Clean these up so the spawn and target positions read plainly, with behaviour unchanged.

In Background, Awake takes the width of the BoxCollider2D bounds minus 0.2 and stores it in size. OnBecameVisible then spawns the next piece at transBack.position.x * 1 + 1 * size, only once, guarded by inited. The explicit cast on GetComponent<BoxCollider2D>() does nothing, because the generic call already returns that type. The multiplications by 1 are also identity operations, so x * 1 + 1 * size is exactly x + size. ElectricTrap has the same habit in its target, transTrap.position.x * 1 - 20, which becomes x - 20.

This is a readability cleanup only. I'm not changing the 0.2 overlap, the y and z handling, or when successors spawn. I'm only stripping the redundant cast and factors. Other scripts probably contain the same pattern and need a look.

A check should confirm that each spawned background still sits one trimmed width to the right. It should also confirm the trap still aims 20 units to the left.